Perk checks in the jobs menu still read `perkCollection` by raw index (6, 8 and 9). Nothing in those lines says which perk each number means, and a reordered perk list would quietly break the checks. The job success chance and the Daily Issue description should look up their perks by name, the same way the rest of the game is moving to. Gameplay must not change.

In the jobs menu, the job success calculation appears twice, and both copies test `perkCollection[8]` to add 5 to `jobSuccessChance` and `perkCollection[9]` for a bonus tied to `hasStudiedToday`. The BIG_ISSUE case tests `perkCollection[6]` to choose the £1.75 description. The other call sites that use the same indices map them to names: index 6 is WORKETHICS, the paper price perk in JobInfoMenu and Person. By the same reading, 8 is probably EXPERIENCED and 9 is probably PRO. I should confirm that mapping against the `thePerks` enum before I switch these over. Bare indices are fragile and unreadable, and `HasPerk` with a `thePerks` value already exists and is used elsewhere, for example for ENCORED.

I'll swap each index lookup for `GameManager.theGameManager.HasPerk(GameManager.thePerks.X)` and leave the branch bodies alone, so the numbers and the description text stay exactly as they are. I could pull the duplicated success-chance block into one helper, but that is a separate refactor. I'll keep this one to the lookups, so it matches the renames in Tramp, Person, Popup, RandomDecor and JobInfoMenu. A test should own the EXPERIENCED perk alone and check that the success chance rises by 5. It should also check that WORKETHICS alone switches the Daily Issue text to the £1.75 version.